In `APIRequestResult.SetDataMsg`, one local called `obj` receives every value pulled from the server message: the venus status, the update block, the maintenance info, the error list and the response data. The name says nothing about what the variable holds, so the parsing code is harder to read and review than it needs to be. I want that shared variable to have a name that shows it is the value of the message entry just looked up. This is a readability cleanup only: parsing results, statuses and thrown exceptions must stay exactly as they are.

`SetDataMsg` declares one `object obj` at the top and passes it as the out argument to every `msgData.TryGetValue` call. After each lookup, the code casts or converts it right away. `venus_status` goes through `System.Convert.ToInt32` and is cast to `STATUS`. `update` and `maintenance` are cast to `Dictionary<string, object>`. `errorList` is read with `as List<System.Object>`. `resData` is cast to a dictionary again. Each use is short-lived and gets overwritten by the next lookup, so the variable is a scratch slot for "the value under this key". `obj` tells the reader none of that.

I'm renaming it to `entry` and keeping the single shared variable. The alternative would be a separate, specifically named out variable per lookup. That would touch the structure of every block and make a pure rename harder to verify by eye. One consistent rename across the declaration and every read keeps the semantics identical, because each block already reads the variable only right after its own `TryGetValue`.

The risk to check is a name clash. C# rejects a local in a nested scope that reuses the name of an enclosing local. So before renaming, I need to look at the rest of the method, mainly the `resData` loop that iterates `dict` and counts with `ct`, for any loop variable, `foreach` item or lambda parameter already called `entry`. A plain `foreach (var entry in dict)` there is quite plausible and would stop the build; if there is one, I need a different name. I also need to catch every occurrence, including any further `TryGetValue(..., out obj)` past the point I've read, because a single leftover `obj` would not compile. I don't expect anything outside this method to depend on the name, since it is a local variable.

Behaviour must not move. `TryGetValue` still resets the variable to its default on a miss, and the cast, the `as`, and the `info["type"]` / `info["detailUrl"]` indexers behave exactly as before. The existing coverage of this parser is the right check. A test should feed messages with and without `venus_status`, `update`, `maintenance` under the MAINTENANCE status, a non-empty `errorList` under SUCCESS, and a `resData` map. It should then assert the resulting status, version update values, maintenance type and URL, `ErrorKeyForSimpleMessage`, and the parsed response entries, so the rename is shown to leave every outcome unchanged.